The server Context code still depends on the application layer's model-number enum for its supported-terminal check. That blocks the Context assembly from building on its own after the wider cleanup of Entity, Models and Repositories references. The check must use the Context layer's own terminal model numbers and still recognise the same seven devices. The string-to-int helper should also be callable without passing a fallback value.

Today the model-number switch in this file casts `ModelNo.CA80L2`, `CA80D1`, `CT80P1`, `CA80A1`, `CA80A2`, `CA80A3` and `CA8500` from `Dordario.CTM.Server.Application.Model`. It returns true for those seven and false for any other integer. That import is the only reason this file reaches into the application layer. Other Context files are already moving their model checks to `CTMModelNo` (DT_5300_WCE, DT_5300_WM, DT_X8_WCE, IT_G500_WEC, IT_G500_WEH, DT_X100_WEC, DT_X200_WEC). So I'll switch these cases to that enum and drop the using. I'm not keeping a cross-layer reference or hard-coding integer literals. Literals would hide which device each case means and drift from the suffix mapping elsewhere. The risk is value mismatch. The integers stored for devices must equal the new enum members, or supported terminals would quietly fall into the false branch. That needs confirming against the old enum before I rely on it.

`NullOrEmptyToInt32(string, int?)` returns `def` only for null or empty input. Other text goes to `Convert.ToInt32`, which throws `FormatException` on non-numeric text. I'll give `def` a default of null so callers that just want "empty means null" can omit it. Existing two-argument calls keep their behaviour. Tests should pin each of the seven model numbers returning true and a neighbouring value returning false. They should also cover the one-argument helper returning null for empty input and still throwing for non-numeric text.